When the shotgun has no single-shell reload clips and only the long reload animations are used, pressing fire during a reload stops it but never fires. The abort state also stays set, so later reloads break. Firing during reload should work, and later reloads should continue, whether or not those clips exist.

At the end of the reload, the code schedules a vp_Timer callback. This callback fires a pending shot if m_FireWhenDoneReloading is set, then clears m_AbortReload and m_FireWhenDoneReloading. Right now that timer is only scheduled inside the m_HaveReload1Anims branch, where it waits for AnimationReloadFadeOut to finish. When the weapon has only the second set of clips, the branch is skipped. The requested shot never happens, and both flags stay true, so the next reload probably aborts at once.

The fix is to move the timer out of the branch. It still waits AnimationReloadFadeOut.length when m_HaveReload1Anims is true, and otherwise it runs with zero delay. The cross-fade itself stays conditional. Reading AnimationReloadFadeOut.length only under that condition avoids touching a missing clip. I want to check that a zero-delay vp_Timer still runs on the next update and not never. The test harness needs a way to build without the short clips. A test should then check that a reload interrupted by fire ends with one shot and shells still at zero, and that a later reload fills the magazine to 6.